Two problems with Side. When a class has a Side field followed by other fields, XML serialization breaks: the values after it come back wrong or reading fails. Also, TypeDescriptor.GetConverter(typeof(Side)) returns no Side-aware converter, so designers and string conversion can't map "Left"/"Right"/"Both" to the shared instances. Both need to work.

Side's ReadXml parses the element text with reader.ReadString(). That call reads the text but leaves the reader on the closing tag. IXmlSerializable expects ReadXml to consume its whole wrapper element. When the serializer then reads the next member of a containing type, it is positioned one node too early, so that member is misread. Switching to ReadElementString reads the text and also moves past the end element, which fixes the positioning. The parse stays case-sensitive and still throws on unknown names. ReadElementString requires the reader to be on the start element, so I need to check what the lines before the parse do with the reader. StrictSide's ReadXml has the same bug and needs the same fix.

For design-time and string conversion, I'll put a TypeConverter attribute on Side that points at a side converter. The converter should return the shared static instances rather than new ones, because new Side() is forbidden. StrictSide probably needs the equivalent attribute.

Tests should cover a holder with a Side, a StrictSide and a trailing int that all survive an XmlSerializer round trip. They should also check that the converters are found through TypeDescriptor, convert to and from names, and that InstanceDescriptor invocation gives back the same objects.